The Sample Event Report under the Utilities menu has no test. I want one that drives it on a local project with a unit and a visited plot, saves the CSV, and checks the header row and the visit marker. A regression in that export should fail the suite.

ProjectManagementTests.NewProject builds a temp SQL CE project file. With withUnit it adds unit "Burn 7" with statuses "PreBurn" and "PostBurn". With withVisit it adds a visit to "Plot 1" on 2020-07-01 under "PreBurn". That is the fixture the report test needs. The function is Private Shared, so EditionTests cannot call it. I also want ReportsTests.Descendants to find the save dialog's file-name combo and Save button. I'll widen both to Friend rather than copy the setup into EditionTests. A second copy of the fixture would drift from the one the project-management tests rely on. Friend keeps them inside the test assembly.

The test should pin down the exact CSV header: RegistrationUnit_Name through Protocols, then Visited. It should also check that the first data row ends in "N". It has to show the user gets "File Saved Successfully!" and close the ReportDisplay afterwards. The body of NewProject stays as it is.